Several problems in the reorderable list box. Every list that never sets ItemsSource starts with one collection object shared by all instances, so items or state can leak between unrelated lists. A list that gets a sharing-group name before it is loaded joins the group too early. When two lists are bound to the same collection, a drop that starts in one list and is completed by another can insert the item before the wrong hover target. The lists should stay independent by default, join groups only once loaded, and always drop at the hovered position.

The static constructor overrides ItemsSource metadata with a default of `new ReorderableItemCollection(null)`. A metadata default is created once and shared by every instance, so each ReorderableListBox that never sets ItemsSource reads the same collection object. I want the default to be null, so nothing is shared. CoerceItemsSourcePropertyValue stays as the coercion callback. I still need to check that it handles a null value and that code reading ItemsSource as a ReorderableItemCollection tolerates null until a source is assigned. A test should create two lists without a source and confirm they do not share a collection.

In the sharing-group property callback, the list is removed from the old group and added to the new one right away. A list that has not been loaded yet should not join a group, because it is not ready to take part in shared drags. I will keep the removal unconditional and add the list to the new group only when `element.IsLoaded` is true. This relies on the Loaded path adding the list to its group later, which I believe it does but still need to confirm. Otherwise a name set before loading would be lost. A test should set the group name before and after loading and check group membership in both cases.

In DoEnd, the case where source and target are the same collection calls `source.Move(m_ReorderingObject, m_ReorderHoveringObject)`. That field belongs to the instance running DoEnd, not necessarily the owner found by the search above it. The existing comment assumes the caller is the owner, but the owner can be another list bound to the same collection, and then the caller's hover field is stale or null. Using `owner.m_ReorderHoveringObject` matches the case above, which already uses the owner's hover object. A test with two lists on one collection should drag in one list, drop in the other, and check the final index.

The comment in the container-preparation code is also misleading. It says index 8 stays fixed beyond the end count, but the last slot, index 9, is the collection's EndingItem, which is always fixed. The condition itself stays the same. I will only reword the comment so the worked example counts 9 source items plus the EndingItem.